Closing a query window currently throws away that window's grid result controller along with its highlight controllers. Grid search history also quietly drops the oldest search texts past a fixed count. Closing a window should only clean up highlight state, and the search history should keep every text the user has entered.

Today OnWindowClosed looks up the highlight controller by WindowName, disposes it and removes it from _highlightControllers. It then does a second lookup in _gridResultController and removes the matching entry there too, without disposing it. I want this handler to deal only with highlight controllers, so I am dropping the grid lookup and narrowing the comment to match. The grid controller's lifetime probably belongs with the code that creates and uses it, and some of that is changing alongside this. The old comment warns that a script reopened under the same name would find a stale grid controller first. That risk still needs a look where grid controllers are registered and looked up, so it does not just move somewhere else.

In the search history class, the add method removes any existing copy of the text and inserts it at position 0. It then trims the entry at index _maximumSearchTexts once the count passes 20. I am removing that trim and the constant, so history grows without a limit, while re-entering a text still moves it to the front without duplicating it. Tests should check three things. Closing a window disposes and removes its highlight controller and leaves the grid controller list untouched. Adding more than twenty distinct texts keeps all of them, newest first. Re-adding an existing text reorders it rather than duplicating it.